The borderless RForm currently leaves the standard MaximizeBox on, so the form can still be maximized even though it draws its own chrome. It should be off by default. Setting it should also refresh the custom-drawn caption buttons straight away, and the designer should treat off as the default value.

RForm sets FormBorderStyle to None in its constructor and paints its own title-bar buttons, redrawing them through Invalidate when a button colour such as ButtonsForeColorOver changes. MaximizeBox is left at the base Form default, which is on. Because it is not overridden, changing it never triggers a repaint. The painted buttons can then stay out of step with the flag until something else invalidates the form. The designer would also keep treating the base default, on, as the default value.

My plan is to set MaximizeBox to False in the constructor. I also want to shadow the property with a DefaultValue(False) attribute, so the designer does not write out False. Its setter forwards to MyBase.MaximizeBox and then calls Invalidate, the same pattern as the colour properties. I use Shadows because the base property is not overridable. A test should check two things: a new RForm reports MaximizeBox as False, and toggling it changes the base value and causes a repaint. The paint and click code probably needs a look to confirm it reads MaximizeBox when deciding whether to draw or honour a maximize button.